The stock engine's consumption code is harder to read than it needs to be. A dictionary that caches modifier groups is named `options`, yet the same loop looks up an `option` inside each group. A local `type` exists only to pass a fixed movement type once. Please tidy these names so the code says what it holds, with no change in behaviour.

In the modifier loop, the dictionary keyed by group id holds `ModifierGroup` values, so each group is loaded through `tx.GetAsync` only once. Because it is called `options`, it sits awkwardly beside the local `option` that `FirstOrDefault` picks out of `group.Options`. A reader could easily take the cache for a set of options. I am renaming it to `groups`, which matches its value type and the `group` variable it fills. Further down, the posting branch declares `type = StockMovementType.RecipeConsumption` and uses it in exactly one `PostAsync` call. I will pass the enum value inline and keep the comment saying every item type posts as a recipe consumption, since that comment still explains the choice. This is the same kind of cleanup as the `_c` to `_core` rename and the inlined `paid` in the expense service.

Behaviour must not move. Null groups and unknown options still skip, quantity still scales the recipe, and the movement still posts `-Math.Round(quantity, 6)` with a null unit cost. Both changes are local to the method, so no other code should need touching, though a build confirms it. Existing tests are enough: a modifier at quantity 2 draws twice its recipe, and an unknown option is skipped.